Language selection throughout the app is keyed on bare integers 0, 1 and 2 for Arabic, Kurdish and English. A reader has to memorize which number means which language. The language checks and defaults should read by language name, so that no one mixes up the values.

In TranslateExtension, the switch on LoginUser.Language matches the literal cases 0, 1 and 2. Each case picks a CultureInfo ("ar", "fr" for the Kurdish resources, and "en") and a Lazy ResourceManager for the Arabic, Kurdi or English resx set. The same magic numbers appear in several other places: the Translator switch, the language color highlighting in a view model, and the guest and social registration defaults that set LanguageId to 0. Nothing ties those numbers to a language except convention. I want a Languages enum with Arabic, Kurdish and English that keeps the values 0, 1 and 2. That way the stored LanguageId and LoginUser.Language stay ints and nothing persisted or sent to the service changes.

Each case label and default becomes a cast such as (int)Languages.Arabic. That is less churn than retyping Language and LanguageId as the enum, and it keeps any serialization the same. This file keeps its culture choices. In Translator, the CultureInfo locals are never used, so I'll drop them along with their using. A test should check that each enum value maps to the same resource base name as before.